The tone cleanup in Tone handles two cases badly. A "---" separator paragraph, which opens the drafted (target) part, should always stay in the output. Runs of ordinary and non-breaking spaces in model text should become one plain space, so drafts do not show odd gaps.

Tone already knows a separator through IsSeparator (the paragraph is exactly "---"). It also has IsSalutationOrClosing and the DraftBoundary and SendingVerb patterns for deciding what to strip. What it lacks is a named rule saying a separator belongs to the drafted part and is kept. I will add InsideDrafting, which for now just delegates to IsSeparator, with a comment giving the reason. That way the filtering code can ask "is this inside the drafting?" and the rule can grow later without touching callers. Where the filtering code calls it still needs a look.

For spacing, I will add a NbspMultiSpace regex matching two or more characters from the set of plain space and U+00A0. TextNormalizer.CollapseWhitespace handles only spaces and tabs, so it misses mixed runs. TextNormalizer.Normalize also rewrites line endings and other spaces, which is probably more than Tone wants here. A lone non-breaking space, for example between a number and a unit, is not matched, so it survives. Tabs are not matched either. Tests should pin down that "---" is kept, that a mixed space/nbsp run becomes one space, and that a single nbsp stays.